The submit-revision-corpus form is a singleton. When it is hidden and then reopened after the user switches Word documents, it still uses the first document's bookmarks and work config. Each time the form is shown, it should act on the document that is active at that moment.

FrmSubmitRevisionCorpus is a singleton held in _instance. It reads _DocConfig from Globals.ThisAddIn.GetWorkConfig() once, in the field initializer when the form is built. The ThisDocumentBookmarks getter caches Globals.ThisAddIn.ThisDocument.Bookmarks on first read, and only the setter ever replaces that cache. So after the form is hidden and shown again over a different document, AppendSentence gets the stale config and the bookmark lookups hit the old document's collection.

There is already a visibility handler that, when this.Visible is true, clears lblMsg and resets prTransmit. That handler is the right place to refresh state. In it I'll set ThisDocumentBookmarks to null so the getter re-reads it lazily, and I'll re-read _DocConfig. I could rebuild the form instead, but that would throw away the singleton and its hide-on-close behaviour. I'll also update the two comments so they describe the new refresh-on-show behaviour. A test should open the form over document A, hide it, activate document B, show it again, and check that the bookmarks and config come from B.